The Canvas keyword panel refers to a keyword lock that the session already holds, as `FolderLockStatus.FolderLock.KeywordLock`. It also checks a document-type privilege, `DPRIV_ENABLE_INDEXING_DOCUMENTS`, for indexing documents of that type. Neither name exists in the shared enums, so the panel cannot build. Both names need to resolve to the existing meanings.

The lock-status enum already gives other callers their own names for "a lock this session already holds". The Canvas viewer uses `AlreadyLockedByUser` and the upload service uses `LockedBySession`, and both equal `DocumentLockSameSession`. The keyword panel's `TryLock` path treats the folder as keyword-locked when the lock succeeds or when the current status is `KeywordLock`. That is the same "already ours" case, so I make `KeywordLock` another alias of `DocumentLockSameSession` rather than a new value. A new value would never be produced by the locking code, so the check against it would never match.

Likewise, indexing (keying) documents of a type amounts to reindexing them. So the privilege becomes an alias of `ReindexDocument`, next to the other `DPRIV_` aliases. Aliases share numbers, so I still need to check for any switch over these enums that would now see duplicate case labels, and for any code that prints the member name.

A test should pin down two things. First, a keyword panel request on a folder this session has already keyword-locked reports `keywordLockAcquired`. Second, the indexing privilege check passes exactly when `ReindexDocument` is granted.